Winning the last mission of the first map does not reliably lead the player into the second map. The new-map hint should name map 2, and once it fades the rating screen should appear. Today the move to the next map does not record which map was just opened, so the hint and the rating prompt cannot count on it. This should work the first time a normal map opens, and a test should cover it end to end so it does not quietly break again.

Today CheckIsGoToNextMap increments curMapId when the won mission is the last one in its map's MissionId list and a table entry exists for the next map. It never sets NewOpenMapId. The hint logic compares NewOpenMapId against a per-character PlayerPrefs value, and the hint panel arms ShowEvaluatePanel only when LastOpenMap differs from NewOpenMapId, so both depend on a value this path never writes. I plan to assign NewOpenMapId together with the increment, and to require IsMapOpen for the next map rather than just a table entry. With that check, a map that has a row but is not open yet does not move the player. Alongside this, the PlayerPrefs keys move to LJPlayerSetting.Instance.GetCharId(), and the map-type check moves to LJMapType.General.

For the test I add RunNewMap. It wins 10002 and, through WinSecond, 10004 when they are not passed yet. Then it opens 10004, wins it, and taps Again. It waits up to 30 for the hint label to read "MapName2" and up to 10 for IdUIEvaluate to show. At the end it hides the rating and fight-map panels and clears IsBackToAlliance, probably so later tests start from the map state they expect.

The losing test used to replay 10004. Now that winning 10004 opens map 2, that test needs 10003 passed first, so it calls RunNewMap when 10003 is not passed. It then loses 10003, still asserts WarResult 2, and checks that 10005 reports NormalNotPass. I read 10005 as probably map 2's first mission, though that needs a look. The point is that a loss must not pass anything new.